Each time the color picker popup repaints, it reloads the palette chart from the assembly's embedded resources and builds a new bitmap. That is wasted work on every paint. The chart never changes, so it should be loaded once and reused for the life of the popup.

Right now the paint path gets the manifest resource names and looks for any name where `IndexOf("palette") > 0`. For every match it disposes `m_ColorBitmap` and constructs a fresh `Bitmap` from the resource stream. Then it draws the source rect `m_ColorImage_Rect` into `m_ColorImage_Dest_Rect`. The result is repeated decoding and allocation on a path that runs often, while the image stays the same each time. The simplest fix is to guard the lookup with a null check on `m_ColorBitmap`. The existing field then acts as a cache, and I leave a comment saying it lives until the popup is disposed. Moving the load to the constructor would also work, but the lazy guard keeps the change local. The per-match Dispose is dropped because the loop now runs only when the field is null before it starts.

Some edge cases remain. If no resource matches, `m_ColorBitmap` stays null and `DrawImage` will likely throw, the same as it does today. With several matches, the last one still wins, but the earlier bitmaps are now not disposed. The `Assembly` and name lookups still run on every paint, which is cheap enough. I need to confirm that the popup's Dispose actually releases `m_ColorBitmap`. A test should check that the field keeps the same instance across repeated paints and that the drawn output does not change.